Several methods in the graphics mask list class use meaningless local names like `num` and `num2`. These appear in InicioRaster, CrearSubConjuntoMascaras and ClipeaListaMascaras. Readers cannot tell which variable is the loop index and which holds the early-exit result without tracing every use. The same cleanup is going on across the codebase, for example in the serialisation and rule-list code. These methods should read as clearly as the rest, with names that show each variable's role. Behaviour must stay exactly the same, since this code drives raster setup and mask clipping.

Each of the three methods has the same shape. A counter `num2` walks from 0 up to `m_uFinal`, and an int `num` starts at 0 and acts as the stop condition. In InicioRaster, `num` receives the return value of each mask's InicioRaster, and the loop stops at the first nonzero one, which is then returned. In CrearSubConjuntoMascaras and ClipeaListaMascaras, `num` is set to 0 and never assigned again. So there the `num == 0` guard is always true and only the index bound matters. The names hide all of this, which is the whole problem.

I'll rename the counter to `i` and the status variable to `result`. I'll keep the uint index and the `m_uFinal` bound as they are. I considered removing the dead `result == 0` guard from the two subset methods, since it can never be false. Doing so would turn a pure rename into a logic edit, though. Those methods also share their loop skeleton with InicioRaster, where the guard does matter. So I'll leave the condition in place and only rename, which keeps the review trivial.

For edge cases, a rename like this must not create a clash. I need to check there is no field, parameter or other local called `i` or `result` in these methods. The parameters are `rRect`, `rect`, `uZ`, `pListaMascaras` and `Rect`, so that's fine. The ordering must not change either: in InicioRaster, the first nonzero status still ends the loop and is returned, and 0 comes back if every mask returns 0 or the list is empty. The static-list selection in CrearSubConjuntoMascaras and the copying of `m_iDetalleBase` stay as they are.

Nothing outside the class refers to these locals, so no callers change. A test should confirm that InicioRaster stops at the first mask that returns nonzero and passes on that value. It should also confirm that both subset builders still pick exactly the masks whose GetRegEnMapa intersects the given rectangle, in their original order.